The action validation rules refer to card types and rejection reasons by names that no longer match what the rest of the game uses. The sea-attack check still speaks of amphibious landings and coastal defenses, while battle resolution counts armored ships and submarines. The machine-deployment checks return reason codes whose names do not describe the condition that failed. The validation must use the current card and reason names so that it builds with the new full-game runner and its tests, and so that players get reasons that match what actually blocked them.

The validation in ActionExtensions is built from long chains of StaticUtils.ValidityCondition delegates, each pairing a predicate with a Validity code. Several predicates count a player's enabled cards through GetEnabledCardsOfType. They cap gears at fewer than 6, allow only one bridge card, lower the attack cost by 20 per bridge from a base of 50, and gate a sea-only attack on infantry plus the attacker's naval cards minus the defender's naval defense cards plus one. The card types they name are MECHANICAL_TRANSMISSION, BRIDGES, AMPHIBIOUS_LANDINGS and COASTAL_DEFENSES. The battle code in GameStateDataExtensions is being moved to ARMORED_SHIP and SUBMARINE for the same sea-attack delta, so the two places would disagree about which cards matter.

The cause is naming drift, not logic. The card enumeration probably now calls these cards MECHANICAL_TRANSMISSION_GEAR, BRIDGE, ARMORED_SHIP and SUBMARINE. Every reference here has to follow, or the file will not compile alongside the new Rules.Game loop and the RulesTests that drive it. The same goes for the deployment reasons. The castle-just-built check currently reports DEPLOY_TANK_ALREADY_USED or DEPLOY_AIRPLANE_ALREADY_USED, which reads like the one-per-turn cap. The reasons become TANK/AIRPLANE_CASTLE_JUST_BUILT_IN_TURN, TANK/AIRPLANE_REGION_JUST_CONQUERED_IN_TURN, TANK/AIRPLANE_MACHINE_ALREADY_DEPLOYED and TANK/AIRPLANE_NOT_ENOUGH_MONEY, so each code now names its own condition.

I keep every predicate exactly as it is and only swap identifiers. The gear cap stays at a count below 6. The bridge uniqueness check stays at a count of zero. The attack cost stays 50 - 20 × bridges. The sea rule stays infantry + (ship count − (submarine count + 1)) > 0, and it is still skipped when there is no sea adjacency or when there is also a land link. I could leave aliases in the enums and touch nothing here, but then validation and battle resolution would keep speaking of different cards for one rule, and that invites the next drift. One vocabulary across both files is better. I also rewrite the sea-attack comment so it talks about armored ships and submarines. Its worked example (1 infantry gives 0 and is rejected, 2 gives 1 and passes) stays true.

For the deployment codes, the ternary on a.machineID must keep its direction. A nonzero id picks the TANK variant and zero picks the AIRPLANE variant, which matches the later comment that machineID 0 is the airplane and 1 is the tank. Swapping a branch by accident would be easy with eight names, so I check each pair. The Validity members referenced by the attack and build checks, such as MAX_MECHANICAL_TRANSMISSION_GEARS and MULTIPLE_BRIDGES, keep their names here.

Other code that still uses the old card or reason names, such as UI text lookups, localisation keys or AI code, probably needs the same rename. I will search the project for each old identifier before calling this done, because any leftover breaks the build.

Tests should pin down the behaviour. A sea-only attack with 1 infantry and no cards is refused with SEA_ATTACK_UNEFFECTIVE and passes with 2. An armored ship for the attacker lets 1 infantry through, and a submarine for the defender raises the need again. One bridge lets a player with 30 coins attack. A second bridge card is refused with MULTIPLE_BRIDGES. Each deployment failure yields the tank or airplane variant that matches machineID, including that a castle built this turn reports the castle-just-built reason and not the already-deployed one.